The cash accounting templates grid in the store's cash accounting properties form has no tests that drive it the way a user does. Nothing checks that a template typed into the grid's new row is actually added. Nothing checks that edits made while the grid re-sorts by contra account stay with the template the user was looking at. Nothing checks that the delete button removes the current template. These are the paths users take every day, and they break quietly. I want tests that click, pick and type in the real grid and then assert on the store's stored templates.

Today the cash settings tests cover the form's fields, and one test covers a picked cash field clearing "Auflösen in Einzelposten". The templates grid itself is only reached through data. The other cash tests used to write templates by hand into the grid's DataView, calling AddNew and EndEdit, with a note that Mono's grid fails on AddNew. That hides exactly what a user goes through: combo editing in the new row, Tab between cells, and the row being committed when it is left. A separate helper now drives a DataGridView through its own mouse and dialog-key handlers. Its calls are Click, Pick, Type, Enter and Press. I will build these grid tests on it instead of on the DataView.

I need two small helpers in this test class. AddTemplates seeds store 42 with rows in StoresCashAccountingTemplates, one row per item, where an item is a field name, a contra account and a text. It resolves the field name to its CashAccountingFieldID through GetCashAccountingFieldName. It sets Account to 0 and calls AcceptChanges, so the seeded rows look as if they came from the database. Templates reads back the non-deleted rows of store 42 as "field/contra/text" strings, sorted, so the assertions do not depend on row order.

The first test starts from an empty grid. In the new row it picks a field from the combo list, enters a contra account and enters a text, and it does this twice. Then it clicks row 0 so the last new row gets committed. The pitfalls I want covered are these. Picking in the new row must hand the current cell to a real row before the later Enter calls. The test therefore uses Grid.CurrentCell.RowIndex for those calls rather than NewRowIndex. Each item must give exactly one template, with no duplicates and no stray empty row. I expect two templates plus the new row, so three grid rows, and no message boxes; TestEnv.ShownNumbers must be empty.

The second test covers sorting. The grid is sorted by contra account. It starts with 4900 "Differenz" and 8400 "Umsatz" seeded. The test types 9000 into row 0, which moves that row last once it is left, and then types "Kasse" into row 1. The row clicked then shows the other template, so the text must land in "Umsatz/8400", not in the template that has just moved. I assert both the stored templates and the displayed Text column, so a mismatch between the view's indices and the binding's current position shows up.

The third test checks the delete button. The current row is set by a click on row 1, and the button must remove that template and leave one template and the new row. Its docs stay minimal, since the name says it all.

Host.Size is set to 1600 by 800 in each test. Click relies on GetCellDisplayRectangle, and hidden columns or clipped cells would give an empty rectangle. The other cash test class widens its host for the same reason. Column names such as "CashAccountingFieldID", "ContraAccount" and "Text" have to match the grid's columns. The field names have to match the names GetCashAccountingFieldName produces. If the grid or the form mishandles any of these paths, the form probably needs fixing, not these tests.